When an organisation's name contains characters that are not allowed in file names, such as a slash, colon or question mark, the PDF for its submission cannot be saved. The PDF should still be written under a usable name for any organisation name.

Right now fName is built by putting vOrgName straight into "{0}-{1}.pdf" with today's date as yyyyMMdd, then combining it with Environment.CurrentDirectory. If the name holds a character from Path.GetInvalidFileNameChars, the path is broken. A slash is worst, because it gets read as a folder separator. The FileMode.Create open probably throws, or the file lands somewhere it shouldn't. A null vOrgName also turns into an empty prefix with no warning.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes an underscore. I'll coalesce null to string.Empty first. Escaping each character or throwing an error would make users stumble over their organisation's name. The tradeoff is that two names differing only in invalid characters now map to the same file, and that fits the existing same-day overwrite note. A test should check that names with '/', ':' and '?' give a path that can be created, and that a null name gives "-yyyyMMdd.pdf".